The machine-to-kinematic converter no longer builds against the updated Atoms API. The kinematic machine's image now takes the whole image item instead of its raw image. Calls that create properties on the properties root no longer resolve as instance-style calls. The converter must compile again and keep writing the machine icon and the PreferredRdc and AdditionalComponents properties exactly as before.

Right now the converter fetches the machine icon with GetMachineIcon. When the item and its Image are both non-null, it assigns imageItem.Image to kinematicMachine.Image. That property now expects the ImageItem itself, so I assign the item directly. I keep the existing null guard on imageItem.Image, so a machine whose icon item has no image still gets no image, as it does today. Whether the consumer still reads the inner image the same way needs a check elsewhere.

The variant-common block writes PreferredRdc when it is non-null. It writes AdditionalComponents as an array only when the list is non-empty, so a null or empty list still creates no property. Those calls use properties.CreateProperty in extension form. The sibling converter code now calls BelneVel.Atoms.PropertiesNodeExtensions.CreateProperty explicitly with the root as first argument, probably because the extension-method call became ambiguous or no longer resolves. I do the same here and leave the names and values unchanged. A test should check that both properties, and the icon, still appear on the converted machine.